The Help > About dialog and the Analyst 2012 install lookup have no test coverage. We want the suite to confirm what About shows on load: version, current data file, payroll module state, file status and the system tab. We also want to confirm the Analyst 2012 path comes back empty when it is not installed, as under Mono, so regressions surface without manual clicking.

The frmAbout labels are filled by its private About_Load handler, and the system tab by PopulateSystemTab. Neither is reachable from outside the form, so I'll call them by reflection with the mcintPrivate binding flags, as the other tests in this class probably already do. Showing the form would need a message loop. After load, lblVersion should read "2026-03", lblCurrDataFile should equal mobjFile.FileName, and lblPayrollModule should equal mgrGXStatic.StText for YesNo "N", since the test file has no payroll module. lblGuid should be empty.

The system tab depends on the machine, so exact values would be fragile. I'll only check that lblCPU is not empty and that lblWindows contains ", ", which pins the format without pinning the OS. The Analyst 2012 test relies on the registry having no install entry, which holds under Mono. It asserts that utlForm.GetAnalyst2012Path returns an empty string for the not-found case and does not throw. The version string will need updating whenever the release number changes.